ResultCollector exposes its chain-finder results through two cryptic one-letter methods, b() and e(), which merely forward to better-named methods. Callers should read the components and the filtered edge-list pair through descriptive names, so the code is readable and the redundant aliases can go.

Right now this file reads the chain finder's output through collector.b() for the component list, which it then iterates, and through collector.e() for the TSPair. From that pair it takes the component list and the Integer count that sizes edgeComponents. Both methods are one-line forwards on ResultCollector, to GetComponents() and BuildFilteredPair(). The short names say nothing at the call site, and the class summary has to explain them. I want to call the real methods directly and drop the aliases. I prefer that to renaming b and e, because the descriptive methods already exist and a second name for the same thing only adds confusion.

The behaviour stays the same, since each call still reaches the same underlying method. The risk is any caller I miss. Besides this file, the dotnet pipeline code uses output.b() for the componentList value and needs the same change. I also still need to search the whole project for any other b() or e() calls on ResultCollector, or on its subclasses, before I delete the aliases. The build will catch whatever I miss. A test should confirm that the component list and the edge-component map come out identical before and after the change.